The save-and-reload flow test only checks gold, adventure level and party members. It never checks that items in the player's warehouse survive a save and reload, so a regression in inventory persistence would go unnoticed. The test should put an item with a known name and count into the first warehouse, save, reload, and confirm the item comes back with the same name and count.

The test's setup helper builds GamePlay through 造<GamePlay>(), which gives a bare object with no children. GamePlay probably expects its nine warehouses ("仓库1" to "仓库9") to be its first children, and the save code likely reads inventory from them by child index. With no warehouses, there is nowhere to put an item. So I'll build the object by hand: create a UI object named "GamePlay", parent nine GameObjects named "仓库" + i under it in order, then attach the component with 挂<GamePlay>. Attaching only after the children exist matters, in case the component looks them up when it is added.

In the round-trip test, I'll create a Goodsbase named "药水" with 物品名字 "药水" and 数量 3, and parent it under GamePlay.Instance.transform.GetChild(0), the first warehouse. After the quit dialog saves and the slot reloads, I'll read 玩家库存1[0] from 获取当前玩家存档类() and assert that 装备名字 is "药水" and numeber is 3. I'm assuming that the first warehouse maps to 玩家库存1 and that the save record uses those field names. I still need to check both against the save code.